When a run scores below the player's best, the results dialog shows nothing about that best. It should show the earlier high score ("High score 2,000") next to the run's total. Players then see what they were aiming for, not just a bare number.

In the results FSM, the CountScore state logs the score and the high score from before the run. It enlarges the total's label and calls UpdateTotalScore to count the total up. It never writes m_highScoreText, so after a run below the best that label says nothing about the earlier best. My fix is to set m_highScoreText in CountScore from the FSM's "highScore" variable, formatted with N0 so it matches the grouped total, as "High score " plus the number. Setting it at the start of the count keeps it visible for the whole fill.

This test covers the lower-run case. It boots the harness and makes a session with prevHighScore 2000. It shows ResultsDialog2 and runs the engine for 1.5 seconds, which passes the 1.25-second FINISHED delay. It then checks that the total reads "1,550" and the label reads "High score 2,000". What the label should say after a new best is left to the new-high-score flow, which still needs a look.